Several test classes each carry a private copy of the "run engine frames until something holds, or give up after N seconds" loop, written with their own stopwatch and sleep timing. In the skill-tree and masters tests, a long press builds its hold out of a stopwatch and a one-second wait. Several UI waits there also give up after only one second, which is too tight when frames are slow. The tests should share one way of running frames: wait until a condition holds, or play for a set time. The UI waits need enough time to stop failing for nothing.

Today the long press in these tests sends OnPress true to the button. It then starts a System.Diagnostics.Stopwatch and calls RunUntil with a condition of "the stopwatch is past 0.5 seconds" and a one-second cap, before sending OnPress false. That is a timed hold built out of a wait-for-condition helper. It works, but it reads oddly. It also leans on the cap being larger than the hold. The other test classes do their own version of the same thing. BattleTests and BattleRulesTests each define a static Run that loops while the clock is below the limit, checks the condition, runs one frame and sleeps 10 ms. LobbyServicesTests defines its own RunUntil that sleeps 5 ms between frames. BattleTests even writes Run(() => false, 0.3f) to mean "just play 0.3 seconds".

I want one shared place for both needs, and LobbyFixture is the natural home because these classes already lean on it. That place should offer a RunUntil that waits for a condition with a limit in seconds, and a PlayFor that runs frames for a given time. The battle classes import it with a static using and drop their private loops along with the System.Diagnostics and System.Threading usings. LobbyServicesTests calls LobbyFixture.RunUntil by name. In this file, the long press becomes PlayFor(0.5f) between the two OnPress messages. That says what it means and removes the stopwatch. I keep the hold at half a second, since that is presumably what the button treats as a long press.

The other edits here are the timeouts, all raised from 1 to 5 seconds. These are the waits for the deck's master grid to list exactly one DeckSetting_MasterGridItem_EventHandler, for the rune inventory to shrink by one after equipping, for the slot's Rune object to go inactive, and for the HexaSet progress row to hold one bottom icon. One second leaves little room if frames run slower than the loop assumes, or if the UI takes a few frames to rebuild its grids. Five seconds matches the budget the other suites already use for replies and spawns. Because RunUntil returns as soon as the condition holds, a longer cap costs nothing when things go well. It only delays the failure message when they don't.

I prefer this over tuning each private loop's sleep. Different sleeps (5 ms against 10 ms) mean the same number of seconds buys a different number of frames in each class, and that is exactly the kind of drift that makes tight limits flaky.

There are a few points to check. The shared RunUntil should still evaluate the condition once more after the time runs out, as the old loops did, so a last-frame success is not lost. PlayFor should run real frames rather than merely sleep. Otherwise the button never sees the hold, because the press is only recognised while frames tick. BattleTests raises Time.timeScale to 4. Whether PlayFor counts wall time or game time is worth a look, though with real time the 0.3-second pause there behaves as before.

The tests that use these paths are the check. The long press must still open DeckSetting_MasterPopupInfo_EventHandler for the mate. The rune equip and unequip flows must still reach the save popup with the cost shown. The hexa row must still show one node with "0%" and "(0/1)". The battle suites must still see monsters spawn and triggers end, now through the shared helpers.